The main menu has no way to check the instrument's optics. A user or service engineer needs a Diagnostics screen, opened from the menu like History or Light Integration. On it they take a blank, repeat measurements on each optic path, and get a report that grades each path Pass or Fail by comparing its measured standard deviation with an acceptable one. The acceptable limits for 0.5 mm, 0.25 mm and 0.05 mm, and the folder where reports go, differ between installations. They should come from a small text file in the source folder, not from code.

The main form opens screens through one shared handler, btnScreen_Click. It switches on the caption and builds the matching form into Variables.frmMyForm: "History" gives formHistoryCurves, "Light Integration" gives frmLightIntegration, and so on. The menu's client area is 524 by 250, and the last button is About. Nothing at startup fills in Variables.mySystemInfo with a report location or acceptable standard deviations. The diagnostics report grades each path by stdDeviation <= acceptableStdDeviation, so those limits need to exist before the screen is used.

For the screen itself I follow the existing pattern rather than writing a separate click handler. I add a "Diagnostics" case that constructs formDiagnostics, and a btnDiagnostics wired to btnScreen_Click. Its caption has to be exactly "Diagnostics" so the switch matches. It uses the same Arial 10 font and a 160 by 40 size, sits at (12, 240) with TabIndex 13, and goes into the designer's field list and Controls collection. A button at y 240 that is 40 tall ends at 280, which overflows the current 250-high client area, so the form grows to 300.

For the limits, I read SystemInfo.txt from Variables.archiveFolder_Source once during startup, ahead of the demo-unit block. The format is one comma-separated line: the report folder name, then the acceptable standard deviations for 0.5 mm, 0.25 mm and 0.05 mm, in that order. The folder name is trimmed and joined onto Variables.archiveFolder_Root to give mySystemInfo.Location. The three numbers go into SpecValue.acceptableStdDev05mm, acceptableStdDev02mm and acceptableStdDev005mm, with "02mm" following the existing naming for the 0.25 mm path. I parse with CultureInfo.InvariantCulture. The fields are separated by commas, so the decimals must use a point. On a PC set to a decimal-comma locale, a culture-sensitive parse would misread "0.05". Convert.ToSingle probably tolerates the spaces after the commas, but that is worth confirming. I prefer loading these limits at startup over reading the file inside the diagnostics form, because other code that builds the report data probably reads mySystemInfo rather than the file.

Edge cases: a missing SystemInfo.txt, or one with fewer than four fields, throws at startup (FileNotFoundException or IndexOutOfRangeException). I accept that for now because the values are mandatory, but each installation must ship the file. Whether startup should instead show a clear message is something to look at. A stray newline at the end of the line is harmless for the numbers, and the folder name is trimmed.

Tests should pin that Start.Open("Diagnostics") yields a formDiagnostics from the menu. They should also pin that after a blank and several measurements at a fixed absorbance, the report grades a path Pass when its deviation is within the limit, including exactly equal, and Fail when it is above. The engineer and normal operating modes both need to reach the screen. A separate check should feed SystemInfo.txt with point decimals under a comma-decimal culture and confirm that the three limits and the joined folder path come out as written.